Online creation downloads and uploads report success when they have actually failed. HTTP errors such as 404 or 500 are treated as successful downloads. A file that fails to load still adds a null entry to the results. The status the caller passed into the upload routine never gets completed, because it is replaced by a fresh status object. Callers should receive an accurate success or failure.

The download coroutines check only `dl.result == UnityWebRequest.Result.ConnectionError`. Protocol errors and data-processing errors therefore fall through into the success path. I'll flip the check to anything other than `Result.Success`, so every failure mode reaches `status.Fail(dl.error)` and disposes the request. In both places, when `userCreation` is null the code calls `status.Fail("Failed loading file")` but keeps running. It then adds the null to `outCreations` and probably marks success later. A `yield break` right after the fail fixes that.

The upload method overwrites its `status` with `new OnlineActionStatus()` before starting `UploadPlayerCreation`. Whatever the caller is polling never finishes. I'd rather keep the inner status for progress tracking than thread the caller's object through, because the inner loop watches `status.progress` for the progress bar. So I'll keep a reference to the caller's status first. After hiding the progress UI, I'll call `Succeed()` or `Fail(status.message)` on it, depending on `status.success`. Tests should cover three things. A 404 must make the status fail. A null load must add nothing to `outCreations`. An upload must complete the caller's status in both outcomes.